An isometric chart drifts when it is resized: shrinking the plot area and then restoring it does not give back the original axis ranges, so the view creeps each time the control or its rims change. Resizing back and forth should bring the ranges back exactly.

Today SetBounds and SetRims both call MakeIsometric whenever FIsometric is set. That recomputes the ranges from whatever they currently are, with no memory of the old plot size. So a round trip such as 300x300 and then back to 300x200 probably widens one axis and never narrows it again. The fix is to capture PlotW and PlotH before the base resize or rim change and rescale against them. For each layer I take the units per pixel that fit the old area, scale them by the ratio of the old to the new shorter side, and re-centre both axes on their old midpoints. That way the part shown across the shorter side stays the same.

Log axes are skipped, because a linear centre-and-span means nothing there. SetRims needs the same treatment as SetBounds. The test sets up an isometric chart, records the layer 1 range, resizes to 300x300 and back to 300x200, and asserts the range matches within tolerance.